When a chief-complaint element in an admission record exists but is empty, the 0205 "chief complaint too long" audit fails instead of simply finding nothing. All four audit routines should treat an empty chief complaint as not overlong and report no flaw, so that auditing completes normally.

Each of the four routines looks for a NewCtrl whose Reserve2 contains 主诉 and falls back to a Section only when no such NewCtrl exists. It then measures ChildNodes[0].InnerText against the 20-character limit. A self-closing element like `<NewCtrl Reserve2="主诉"/>` has no children, so ChildNodes[0] is null and reading its InnerText throws. I will guard every one of these checks with `InnerText != ""` ahead of the length test. An element whose InnerText is non-empty must have at least one child, so ChildNodes[0] can then be read. I keep measuring only the first child rather than the whole InnerText, so the result for records that already work stays the same: 21 characters are flagged and 20 are not.

The same fix goes into both the NewCtrl branch and the Section branch of all four routines. In the test I seed one admission record with an empty chief-complaint element and enable 0205. I then use the v2 flag and ZS_YYBH00 values "1" and "2" to reach each routine, with one case using a bare Section. The audit should return no flaws.